In the garage screen, two UI states go stale. Opening the rider list leaves the bike select button visible, unlike opening the bike list. Switching back to the first (pink) rider after previewing another leaves that rider's purchase button on screen. The garage should show only the controls that belong to the current selection.

SelectBikerButtonDown plays the click and hides FreeCash, SelectBikerPannel2 and SelectBikerD, then shows SelectBikerU. It never touches SelectBike. Its summary claims it deliberately leaves the bike controls alone. Yet SelectBikerButtonUP restores the bike select button, so the two halves don't match. I'll hide SelectBike when the rider list opens, mirroring SelectBikeButtonDown, and reword the summary to match. Pink hides the other rider previews (Biker3SB, Biker4R, Biker5B and the rest) but leaves any purchase buttons alone, on the idea that the first rider has none. That reasoning misses the case where another colour is already showing its own button. Tapping SkyBlue shows Purchase2C, and tapping Pink afterwards leaves it visible.

I could rely on Update to hide purchase buttons, since its summary says it does some of that. But I don't know when or under what condition it runs, so explicit hiding in Pink is more predictable. I'll turn off Purchase2C through Purchase5C. The other colour handlers probably need a look for the same gap. The garage test should tap SkyBlue, then Pink, and assert Purchase2C is off. Then tap SkyBlue again so the existing purchase flow continues from the same state.